The typed dataset column qqsq_lrsj2_EMC is set up with a DateTime default value "9999-12-31", but the column also carries a MaxLength of 18, which fits a string column. Its default should be the string "9999-12-31", so the default matches the column's data type.

In the dataset's column initialization, qqsq_lrsj2_EMC gets AllowDBNull = false and MaxLength = 18. Its DefaultValue, though, is built by running the invariant string "9999-12-31" through the DateTime TypeDescriptor converter, which produces a System.DateTime. MaxLength applies to string columns, so the column is probably declared as string elsewhere in the generated code. That would make a DateTime default a type mismatch, which DataColumn can reject when the default is assigned, or which can leave a wrong-typed value in new rows. The sibling columns qqsq_lrsj2 and qqsq_shsj also carry a MaxLength, which suggests these date-like fields are kept as text.

The smallest fix is to make the default the plain string "9999-12-31" instead of changing the column's type. Changing the type would break the MaxLength and any code that reads the value as a string. I still need to check that the column's DataType is string where it is declared. A test should build the table without an exception, add a new row, and confirm that qqsq_lrsj2_EMC holds the string "9999-12-31".